The provider filter returns stale results in two cases: after the "exclude providers without phone" option is toggled, and after the users cache refreshes. The filter-modified event fires, but FilteredData keeps returning the old list until the mask changes. Listeners that re-read should get current results.

Today the setter for the exclude-providers-without-phone option stores the new value and raises OnFilterModified with ObjectRefreshed. It never touches _filteredData. Users_InfoChangedEvent does the same when the user cache refreshes. Anyone reacting to the event reads FilteredData and gets the memoised earlier result. The existing comments even describe this behaviour. It is probably because FilteredData only rebuilds when _filteredData is null, which seems to happen only when the mask changes. That rebuild-on-null condition is an inference I still need to confirm in the getter.

The fix is to set _filteredData to null before raising the event in both places. Then the next read rebuilds from the current flag and the current user data. Clearing before the event matters, because a handler may read FilteredData synchronously. I'd rather invalidate the cache than recompute eagerly, since that follows the lazy pattern the getter already uses. In the setter, the guard against an unchanged value stays as it is, so setting the same value neither clears the cache nor fires the event. I also update the comments to match.

Tests should cover three things. Toggling the flag changes the FilteredData result as seen from within the event handler. A users refresh shows added or removed providers. Setting the flag to its current value raises no event.